The status-waiting code in PrimeFramework.Event uses names that hide what things are. The exception constructor calls its argument `data` although it is a result status. The coroutine's working copy is called `tempstatuses`, which says nothing about its role. Readers have to work out from the loop that this list holds the statuses still being waited on. I want these names to say what they hold, in line with the naming cleanup across the framework. No behaviour, signatures seen by callers, or timing should change.

The coroutine copies `resultStatuses` into a local list. While that list is not empty, it waits `checkInterval` seconds and then walks the list backwards. Each Ok status is reported through `observer.OnNext` and dropped from the list. The first Failed status raises `OnError` with a `ResultStatusFaildEException` and stops everything. None and Processing stay in the list for the next pass. The exception constructor returns early on a null argument, or else takes `Owner` as `ErrorObject`. The logic is fine. The trouble is only that `data` and `tempstatuses` make the reader infer meaning the names could state.

I rename the constructor parameter to `status` and the list to `pendingStatuses`, because the list holds exactly the statuses not yet resolved. I keep the comments, which still hold. One of them notes that `Remove` takes the first equal item, so with duplicates it may not remove the one at `i`. Rewriting that to `RemoveAt(i)` would change behaviour, so it stays out of this rename. The exception class name is odd too, but changing a public type name reaches callers, so I leave it.

The constructor parameter name could still matter to any caller that uses a named argument `data:`. I should search the project for that before renaming. Tests need no new cases. The existing behaviour is worth pinning down anyway: empty input completes with no wait, a failure ends the run, and Ok statuses are reported after at least one interval.